The WMS sublayer wrapper has no way to pass a chosen style name to the native runtime, so callers cannot change a WMS sublayer's current style from .NET. The wrapper should be able to send a managed string to the native setter, so the style selection takes effect.

CoreWMSSublayer declares its native imports with LibraryImport against RuntimeCoreNet200_8_2.dll. So far these include the content-changed callback registration, which passes a handle, an unmanaged Cdecl function pointer, a target handle and an out error handle. Nothing yet reaches CoreRT_WMSSublayer_setCurrentStyle. That native setter takes a string. Rather than hand-marshal it through a CoreInteropString or a pinned buffer, I'll declare it as an unsafe static partial with the string parameter marked MarshalAs LPUTF8Str. The source generator then produces the UTF-8 conversion and frees it afterward. The other string setters being added across the wrappers use the same shape: nint this handle, string value, nint* out error handle.

A null style name probably marshals as a null pointer. Whether the native side accepts that still needs a look. Non-ASCII style names should survive the UTF-8 conversion. The managed property that calls this import also needs to check the out error handle. A test should set a style containing non-ASCII characters and read it back unchanged.